Several names in the game manager and nearby scripts make the code harder to follow than it should be. The private flag that guards the timer running out is named as if it meant "the game is over", but it is true when a timeout is still allowed to fire. Several public methods take single-letter parameters such as `a` or `i`, and their doc comments have to refer to "a". A delayed callback in the condition script has a misspelled name. I'd like names that say what they mean, with no change to how the game behaves.

The timer check in Update fires GameOver only when Timer is at or below zero and the private bool Gameover is true. It then clears the flag so GameOver runs once, and ExtraTimeYes sets it back to true after adding 30 seconds. The doc comment already calls it a one-shot latch. The name reads the opposite way, though. "Gameover = true" at startup looks like the game has already ended, when it really means "a timeout may still trigger". That mismatch is the whole problem. The logic is right, and the name misleads anyone reading the timer code or the ExtraTimeYes comment that mentions re-arming it.

I could flip the meaning to something like a "timed out" flag, but that means negating the initial value, the condition and both assignments, and a slip there changes behaviour. Renaming to CanTimeOut keeps every value and condition the same. It matches the latch description, and it makes the ExtraTimeYes comment read naturally once I update its reference. The field is private with no serialization attribute, so renaming it should not disturb any saved scene data.

The parameter names are a separate cleanup. Player_Cnt_ActiveFalse(bool a) shows or hides the run button and control images, so `show` fits. SetBicycleBoolian_CanSit(bool a) becomes `canSit`. Dog_Toys_Select(int a) becomes `index`, and its doc comment needs to drop the stray "a". The method names themselves are also odd, but these are public and probably wired to UI events or called from other scripts by name. Renaming them risks silently broken inspector bindings, so I'm limiting this to parameters, which callers never see. For the same reason, in WaterHandler I'll rename the collider parameter from `Player` to `col`, since the capitalised name looks like a type and competes with the "Player" tag string. In LevelSelection, UnlockLvlOnWatch's `i` becomes `level`, with its comment updated to match.

The one rename that is not local is the misspelled Dog_Tosy_On in Conditioner. It is called through Invoke with a string, so the compiler will not catch a mismatch. The method declaration and the Invoke argument have to change together to Dog_Toys_On. Otherwise the 1.5-second delayed call simply never runs, with only a runtime error. I should also search the project for any other string reference to the old name before settling on it.

A test should pin behaviour, not names. When the timer hits zero, GameOver is called exactly once, the display shows "0:0", Timer is clamped to 0 and audio is muted. After ExtraTimeYes, the timer gains 30 seconds and a second expiry triggers GameOver again. On level 5, after the Conditioner's delayed call, the pet/toy flow still opens. Dog_Toys_Select on level 7 still activates only the chosen toy child.